Our assert calls repeat boilerplate messages like "Value Is Null" and "Condition Is False" that add nothing beyond what the assertion already says. Some files also have redundant using directives and unused locals. Clean these up so the code reads plainly, builds without such warnings, and behaves exactly as before.

In this file, two null checks call Assert.AssertNotNull with a second argument, "Value Is Null". One is on addResult.SourceInstaller and one is on addResult.FailedInstallerName. The message only restates what the assert name already says. The file is also inside namespace TELRAVIK.Bib.MainUI and still has a using for that same namespace, which does nothing. I'll drop the message argument and the redundant using. The control flow stays the same: the early return after the SourceInstaller assert and the formatted failure string built from FailedInstallerName are both untouched. Dropping the message assumes Assert has an overload without one. I still need to check what it reports by default, since the call sites elsewhere will lean on that too.

The same cleanup goes across the solution. That covers the AssertTrue call in FrmAbout, the unused Engine using, and the unused nisx local. The local's constructor call has to stay, because its ArgumentException is what decides doesSuiteAlreadyExist. No behaviour changes, so there is nothing new for tests to pin down. The existing tests should pass and the build should come out clean.